In InnerWheel, the calls that pass the current game type to WheelDC and WheelSTW wrap UIManager.Instance.gameType in a cast to UIManager.GameType that does nothing. This adds noise to the switch. The calls should pass the value directly and behave exactly as before.

The switch in InnerWheel sends the power spin to the matching wheel component. For DOUBLE_CHANCE and GameS2W it calls ShowPowerModeOnSpin with controller.powerSpinValue, controller.powerSpinMode, and (UIManager.GameType)UIManager.Instance.gameType. The case labels compare against UIManager.GameType members, so gameType is probably already of that enum type. If so, the cast converts nothing and only makes the call harder to read. I want to drop it and pass UIManager.Instance.gameType directly.

Before removing it, I should check the declaration of gameType on UIManager. If it is an int or a different enum, the cast is a real conversion and removing it breaks compilation. I should also check that ShowPowerModeOnSpin on WheelDC and WheelSTW takes UIManager.GameType and has no overload that the cast was choosing. Nothing else needs to change, and the Wheel and WheelJJ calls stay as they are. A test only needs to confirm the project compiles and that a DOUBLE_CHANCE or GameS2W power spin still hands the same game type to the wheel.